The RTF-to-HTML conversion code in the config namespace uses local variable names that give no hint of their purpose: thp, ddd, s, thml, d and f. Anyone reading or changing the conversion flow first has to trace each one to learn whether it holds a folder name, a file path, a success flag or the HTML text. This slows review and invites mistakes, especially around the two boolean flags that steer the image-link rewriting. The names should say what they hold, with no change at all in behaviour.

The method that prepares the RTF copy builds a GUID-named folder under winmailsavePath. It creates that folder if it is missing, copies the source RTF into it as RichTextVersion.rtf, and calls ConvertToHTML. It returns htmlfile when that call succeeds. The folder name is held in thp, the copied file path in ddd, and the result in s. ConvertToHTML is harder to follow. It keeps thml for the HTML read back, d for whether conversion produced output, and f for whether the RTF carried embedded HTML. Later, f decides which image-link rewrite applies. When it is false, file:/// URLs pointing at tmpPath are replaced. When it is true, the cid: sources get the i=1 marker.

The trouble is only readability. With f and d sitting side by side, it is easy to test the wrong flag or invert the meaning of !f, and the link rewriting depends on exactly that. So I want each name to state its role. In the caller, thp becomes tempFolderName, ddd becomes tempRtfFile, and s becomes converted. In ConvertToHTML, thml becomes htmlText, d becomes converted, and f becomes htmlFromRtf. The last name reads naturally in the condition: if not htmlFromRtf, rewrite the converter's file URLs.

I'm keeping the change to a pure rename and not restructuring the method. The nested try blocks and the two nearly identical SaveHTML branches could probably be merged. But doing that in the same step would mix a behaviour-neutral edit with one that needs real review. The surrounding comments already describe the flow, and after the rename they match the variable names, so they can stay as they are. I'm using the name converted in both methods. They are separate scopes, so there is no clash, and the shared name shows the parallel meaning.

There are edge cases to preserve, even though the rename must not touch them. converted stays false on the embedded-HTML path unless the extract branch runs. It is still what the method returns, and the early return false inside the rewrite catch stays where it is. The html local inside each rewrite branch keeps its name. It is distinct from htmlText, and the two now read as source versus rewritten output, which is clearer than thml versus html. The out parameter error and the strings built for RtfImgHandler.ashx are untouched. I have to make sure every reference is renamed, including the final return and the argument passed to ConvertToHTML, so nothing still refers to a stale name.

The same cleanup is happening in other files alongside this one. In the antivirus updater, source and target become liveFile and downloadedFile. In the logging code, a local that looked like a field, m_logFilePath, becomes logFilePath, and a one-use DateTime temporary is folded inline. In the message rule, fv becomes mailSize. In the folder parser and the SSL config loader, foldest and mscess get real names, and a redundant (string)null cast goes. All of these are renames or trivial simplifications, so the build is the main check that nothing was missed.

Tests should pin down that behaviour is identical. An RTF with embedded HTML should produce HTML whose cid: image sources point to RtfImgHandler.ashx with i=1 and the encoded folder. A plain RTF should have its file:/// tmpPath links rewritten without i=1. In both cases the temporary folder should end up moved to rtfFolderPath. A failed conversion should still return false and not return htmlfile from the caller.